The cash segment report in the stamp charges MIS reports declares its own fields for the standard bands (Detail, TopMargin, BottomMargin, GroupHeader1, GroupFooter1) and for the shared parameters StartDate, EndDate and EntireExchange. Those are meant to be owned by the common report base. A second, local copy hides the shared one, so base-class code and the report can end up working on different objects, and the build warns about hidden members. Each of these should have a single declaration, the inherited one, so the bands and parameters that the services fill are the ones the report uses.

CashSegmentRPT is a partial class deriving from ReportBase. Its designer half declares a private field for every band, table, cell, label, style and parameter. Among them are the generic pieces: Detail, TopMarginBand TopMargin, BottomMarginBand BottomMargin, GroupHeaderBand GroupHeader1, GroupFooterBand GroupFooter1, and the parameters StartDate, EndDate and EntireExchange. These names are not specific to this report. They are the ones the shared base is meant to own, and the FinancialDetails report in QueryData declares the same kind of duplicates (Detail, the margins, PageHeader, GroupHeader1, GroupFooter1, xrPageInfo1).

The problem is member hiding. If ReportBase declares these members, the private fields here shadow them. InitializeComponent would then assign the derived fields, while any base logic that reaches for Detail or StartDate would see its own unset member. That is a quiet source of null references or of parameters that never reach the report. The compiler flags it only as a hiding warning. I think that is the real need here; it is not a cosmetic cleanup.

The fix is to drop the duplicated declarations from this designer file, so that every reference in InitializeComponent and in the code-behind binds to the inherited member. I prefer this to marking the fields "new". That would silence the warning and keep two objects, which is exactly what is wrong. Renaming the local fields is also worse: the designer and any code that refers to them by these names would have to follow, and the base would still hold its own copies. Report-specific fields stay as they are, for example SegmentTable, PeriodRow, TotalTable, GroupTable, the styles, Parameter1 to Parameter4 and SubTitleParameter. No base class is meant to own them.

I still need to check ReportBase itself. The members must exist there with matching types: DetailBand, TopMarginBand, BottomMarginBand, GroupHeaderBand, GroupFooterBand, and Parameter for the three parameters. They must be accessible to derived classes, at least protected, or the report will not compile. Parameter4 and the numbered parameters look like they overlap in purpose with the shared ones, but the base probably does not declare them, so I leave them alone. InitializeComponent should keep creating and naming these bands, because it still assigns them. The Name properties on the parameters matter, since the services look parameters up by name. Once this report no longer owns the fields, the designer may try to regenerate them on the next save, so that needs watching. The other reports that redeclare the same members need the same treatment; FinancialDetails is one of them.

A test should build the reports project and find no hiding warnings for these members. It should also render CashSegmentRPT with StartDate, EndDate and EntireExchange supplied, and check that the period cells and grouping show the supplied values. It should confirm that the base sees non-null Detail, margin and group bands after construction, and that header, group header, detail and footer content appear in the output as before.